When the catalog update finds DTM device types, the event it raises only tells handlers which device types were added afterwards. Handlers need to see the found device types before they go into the catalog, and keep individual ones out by clearing their UseForDtmCatalogue.

Today the event arguments expose only AddedDeviceTypes, a readonly enumerable of IDTMScanIdent. That reports the result after the fact, so a handler has no way to influence which device types the update takes. I am giving the args a constructor that takes the found FoundDtmDeviceTypeInfo array and a property that exposes it. A handler keeps a type out by clearing UseForDtmCatalogue on an element, rather than by a separate veto list, because that flag is probably what the update already checks. For this to work, the elements must be shared with the raiser, which is probably true if FoundDtmDeviceTypeInfo is a class.

The constructor copies the incoming array into a private list, so later changes to the caller's array do not alter the event data. A null argument gives an empty list. The getter returns a fresh array on each call, so a handler cannot swap or drop entries, only change flags on them. This constructor does not assign AddedDeviceTypes, which still needs a look. The raising code also has to pass the found infos and then honour the flags. Tests should pin down four things: null gives an empty array, editing the source array after construction has no effect, editing a returned array does not change the next read, and a cleared flag is seen by the raiser.